The shared guild and trade test base still has a helper that picks an already-sent guild sub-operation request from the peer without waiting. Tests should wait for requests instead. The base class should drop it and stay lean as new auction-house tests are added.

The helper scans Peer.SentOperations for the last operation whose code is ClientOperationCode.Guild and whose SubOperationCode parameter equals the given sub-operation, and returns null if there is none. It only looks at what has already been sent. Because it never waits, it returns null, or an earlier request of that sub-operation, whenever the request has not gone out yet, and a test then fails for the wrong reason. The new auction tests use WaitSent and Answer, which wait on the host, and I expect guild tests to rely on the same waiting path. I see this helper as probably dead, so I am removing it rather than widening it to handle non-guild operation codes.

Before I delete it, I search the test project for callers. Any caller I find switches to the waiting helper for its operation code and sub-operation. The build will flag any caller I miss. The removal changes no behaviour, so the check is that the project compiles and the existing guild and trade tests, plus the new auction test, still pass.